The top pane's backup status display only recognises the old status values: SUCCESS, FAILURE, NOT_YET_DONE, BACKUP_IN_PROGRESS and PAUSED. The backup service can now also report Success, Error, NotYetRun, NewService, NoServicesConfigured, InProgress and Waiting. When one of these newer statuses arrives, the switch has no matching case, so the icon and labels stay as they were and the user sees a stale or wrong state. Each newer status should get the same icon and text as its older equivalent.

The status-display method switches on `this.backupStatusData.Key`. Each case stops the animations, sets `iconBackup.Image` to a matching resource, and updates the labels. The cases cover only the upper-case members of `Selletor.CloudBackup.Common.BackupStatus`. The enum now also carries newer-style members, and they match none of the cases. A status reported with one of them is probably ignored, and whatever the pane last showed stays on screen.

The simplest fix is to let each newer member fall through into the case of its older equivalent. Success goes with SUCCESS and Error with FAILURE. NotYetRun, NewService and NoServicesConfigured go with NOT_YET_DONE, since each means no completed backup to show. InProgress goes with BACKUP_IN_PROGRESS and Waiting with PAUSED. I could translate the key into an old value before the switch, but stacked case labels keep each branch's behaviour visibly shared and follow the existing style. The backup button code elsewhere is being mapped the same way, with Error alongside Failure, the three "not yet" values alongside NotSynced, and Waiting alongside Idle, so the pane and the button stay consistent. Where the service reports its result as a string, "Success", "Error" and "Started" also need to map onto the existing handling.

There are edge cases to weigh. Grouping NoServicesConfigured with "not yet done" shows the not-yet-done icon, which seems the closest fit, though it arguably deserves its own message later. The FAILURE branch appears to do more than set the icon, so Error will share that whole path. That needs a check that the extra work does not depend on old-style data. A test should feed each newer value and confirm that the icon resource matches the one its older equivalent produces.